A test comment points to "issue 17" for why an advance's approval is set directly in SQL. The pointer means nothing inside the code itself and can go stale. The comment should still explain that approval belongs to AprobacionAnticipo, without naming the external ticket.

In the test that lists advances by state, I insert the tipo rows, create a Presupuesto, and request an advance of 500. Then I force EstadoAnticipoId to 3 with a direct UPDATE. The trailing comment explains why: approving is the job of AprobacionAnticipo, not of this controller. It then adds "(issue 17)". That reference only makes sense to someone who knows the tracker, and it will mislead if the numbering changes. The explanation before it already says everything the reader needs.

I'll only trim the parenthetical. The SQL, the id, and the assertions on the Listar page and the POST filtered by estadoAnticipoId 3 stay exactly as they are. Other comments elsewhere in the tests probably cite tickets the same way and may need a look later, but this is the only occurrence I'm touching. Since behaviour doesn't change, the existing test keeps pinning down that an advance in state 3 shows up in the filtered listing.